The configuration forms for the MonitorMasterTemp devices (Full, Full LCD, Lite Plus) wrap every combo box `SelectedIndex` in `Convert.ToInt32(...)`. They do this before comparing it or turning it into text. `SelectedIndex` is already an integer, so the wrapping only adds noise to long chains of index checks in the print/report builder, the save routines and the byte-packing code. I'd like these read sites cleaned up so they use the index directly. Nothing should change in behaviour: report text, saved files and bytes sent to the device must stay exactly as they are today.

In the Full LCD report builder, the code that fills the P39, P40, P44G1/P44G2 and P45 columns compares `cmbIAG.SelectedIndex`, `cmbValorSaida.SelectedIndex`, both forced-refrigeration combos and `cmbModoDisplay.SelectedIndex` against literal integers. Each comparison runs through `Convert.ToInt32` first. `SelectedIndex` is an `int`, so `Convert.ToInt32(int)` just returns its argument. The call adds no coercion, rounding or exception path. It only makes every line longer and suggests that some conversion is going on when none is.

The same pattern appears in several other places. There are the list- and dictionary-based save routines for Full, Full LCD and Lite Plus, which append `SelectedIndex.ToString()`. There is the bit-packing routine in the Full form, which builds `uniByte` and calls `Save8Bits(TheByte(...))`. And there are the Lite Plus exercise-frequency and weekday bit builders. I'm making one mechanical edit everywhere: drop the wrapper and use `SelectedIndex` directly. I'm leaving the surrounding parentheses in the Lite Plus list adds alone to keep the edit minimal. The `Convert.ToInt32(uniByte, 2)` calls stay. They really do parse a binary string, which is a different thing from the redundant wrapper.

I considered going further, for example replacing the if-chains with a switch or a lookup array indexed by `SelectedIndex`. That would read better. But it risks changing behaviour at the edges, and it mixes a readability pass with restructuring. An array lookup would also throw on -1 unless I guard it, while the current chains quietly fall through. I'd rather keep each comparison one-to-one so the edit is easy to review, and treat any restructuring as its own change.

The edge cases are the ones the existing comments already describe. When nothing is selected, `SelectedIndex` is -1, and -1 matches no branch, so `sIAG`, `sValoremaSaida` and `sModoDisplay` stay empty. The refrigeration block only covers index pairs of 0 and 1, so any other pair leaves both strings empty. The save paths write "-1" for an unselected combo, and the Full packer passes "-1" into `TheByte` for the output-value and display-mode combos. Since the wrapper was an identity, all of these outcomes stay exactly as they are. Keeping them is correct for this task, because changing them would be a behaviour change. The current-range strings like "0 a 1mA" are still written as literal Portuguese and not sent through `ClassLanguages`. I'm not touching that either.

Besides the files I've listed, I need to search the rest of the solution for `Convert.ToInt32(` applied to `.SelectedIndex` so the cleanup is consistent. I should only replace cases where the argument really is an `int` property. Some calls may take a `SelectedItem`, `SelectedValue` or `Text`. Those are `object` or `string`, and there `Convert.ToInt32` does real work and must stay. I also need to check that the `System.Convert` qualified form in the Full LCD save path is handled the same way.

For tests, the useful checks are before/after equivalence. For each combo state, including -1, the report row values P39, P40, P44G1, P44G2 and P45 should come out identical. The saved dictionary or list entries should have the same strings in the same order. The bytes produced by the Full packer and the Lite Plus frequency and weekday builders should be unchanged; for example, weekday index 3 should still save as 8. A round-trip test, where a file is saved before the change and loaded and saved again after it, would confirm that the index-based storage format is untouched.